Tapping a material in the materials list can fail in the download branch because that branch pulls the tapped item's material out again on its own instead of using the one the tap handler already has. Downloading and viewing should act on that same material reliably.

In the else branch the handler sets IsBusy, then takes `item.Root as Materiaali` into a local `materiaaliToDisplay`. It uses that local for the MimeType check and passes it to `GetFile` on the `TiedostoWebRepository`. An `as` cast gives null when Root is not a Materiaali, so the MimeType access can throw. The busy flag would then stay set. There is also a second cast of the same tapped item. A variable named `materiaali` is probably already in scope earlier in the handler, since the surrounding if/else seems to branch on that same material. I still need to confirm it is the same object and cannot be null once we reach this branch. If so, I drop the local and use `materiaali` for the MimeType check and the `GetFile` call.

Nothing else changes. A null MimeType still clears IsBusy and returns early, and the repository is still kept in the field so OnDisappearing can cancel a running download. A test should pin down two things. Tapping a material with a null MimeType leaves IsBusy false. Tapping one with a MIME type hands exactly that material to `GetFile`.